Almost every game test class resets shared global state on its own: the game state, the player, UI and service singletons. Each also carries its own copy of the reflection-based game-state setter and the button-press helpers. The copies drift apart, and a class that forgets a reset leaks state into later tests. Resetting and these shared helpers should happen once, in one place, for every test.

In FacilityTests, Dispose sets the game state back to menu through PlayerTests.SetGameState, and the checkpoint test borrows that same static helper from PlayerTests. PlayerTests, TimerTests, PDATests, InteractionTests and ItemsInPlayTest each hold their own private, protected or internal SetGameState that writes Engine's private gameState field by reflection. Each Dispose nulls its own mix of Engine.player, GameUI.S and the GameServices fields. Only ItemsInPlayTest resets prevGameState as well. PDATests has a Press helper and InteractionTests a PressInteract helper that do the same thing. I plan to move the setter, the press helper and one complete teardown into GameTest, so every subclass gets them. Then FacilityTests drops its Dispose and calls SetGameState directly.

The teardown in the base has to cover the union of everything the subclasses reset today, including prevGameState and the asset caches. Otherwise a class that relied on its own cleanup will start leaking. HudTests still resets Engine.settings, so it keeps a short override that calls base.Dispose. It is worth a test that runs a class after one that leaves the game active, to check that it starts from menu with null singletons.